Messaging registration hangs forever when the broker accepts messages but never delivers the "testReady" loopback. The caller is blocked with no error to act on. Registration should instead fail within a bounded time with a timeout error. A duplicate reply on the response topic should not make it crash.

Right now, before sending the real registration request, the code sends "testReady" to its own response topic. It then blocks on testReadyResponse.Task.Result with no timeout, and the comment says so. If the loopback never arrives, RegisterMessaging never returns. The handleResponse delegates are bound straight to SetResult, so a second message on the topic throws inside the listener. I'll wait on the task for 10000 ms and throw a TimeoutException("testReady") if it does not complete. I'll also wrap both handlers in lambdas that call TrySetResult, so stray or repeated replies are dropped. The listener in the domain code gets the same TrySetResult treatment.

The test uses a silent ITransportService that accepts every send and delivers nothing back. It runs RegisterMessaging on a background task and asserts that the task finishes inside a 30-second guard. It also asserts that the failure's inner exception is a TimeoutException. The wait for the later registration response probably needs the same scrutiny, which I still need to check.